Coaches can't yet open the course certificate popup for a batch or export the certificates from it. A coach should be able to open it for a group and download one certificate per student, so each student in the batch gets their own saved certificate.

The PrefabTable records facts about prefab fields that the code relies on but cannot declare by type. Examples are the homework popup's panelList holding its two item views, and HomeworkItemView fields carrying an Image target graphic. CourseCertificatePopup has no entry yet. Its SetData fills certificateHolder as a CourseCertificateHolder (CourseCertificatePopup.cs:28), so without a fact saying that the field carries that component, the built popup probably lacks it and SetData fails. Opening the popup from BaseController's new OnCourseCertificatePopup would then break.

The natural fix is one Carries fact on certificateHolder, the same way the Image facts are stated. I don't want special construction code inside the popup. BaseController also needs the entry point that opens the popup on Layer2 and passes the group ID. The test should log in as a coach, open the certificates for group 71 and download them. It then checks the success toast and that the folder holds exactly one file per student: Arjun Mehta, Diya Kapoor, Kabir Nair and Riya Sharma.